When the computer player cannot beat the table in phase 2, it is meant to give up the card that adds the least run score to its won hand. Today it judges this against the cards it is still holding, so it often gives up the wrong card.

In the branch for not beating the table, the code builds a `CardPile` from `player.CurrentHand.Cards` and adds each candidate card to it. Every candidate already comes from `CurrentHand`, so the pile holds that card twice. What `ConnectedCards` then measures is how well the card fits the hand being played from, not how much run score it adds to the cards already won in `HandPhase2`. The choice is meant to limit run score gained in the won pile, so the baseline pile has to start from `player.HandPhase2.Cards`, both for the first card `low` and inside the loop. The tie-break toward the higher value stays as it is. I'll update the comment so it names the won hand.

The earlier comment about taking cards says "-1 or more". I read the check that follows as requiring more than -1, so the comment should say that, and I'll confirm against the comparison. A test should give the AI a won hand and a current hand where the card that adds the least run score to the won hand differs from the one the hand-based measure picks, and it should check that the AI plays the first of these.